The project time recording reporting activity tree labels its view data with the wrong DataServiceKind, ProcessChainService, even though its rows come from a tree query. The other activity tree query services are getting the same fix. Every view built from tree query results should report one consistent data service kind, so the client asks the right service for follow-up data.

When this service builds ProjectTimeRecordingReportingActivityTreeViewData for each result row, it sets QueryId from the customized or base view type. It sets EntityId from queryResult.TreeQuery.SourceTable with the query's ContextRevisionPoint. The DataServiceKind, though, is ProcessChainService. That does not match where the data comes from. The sibling activity query services are no better: they use TreeQuery, TreeGrid, Object, Server, Default, NONE and IRiaDataRowService. Whatever reads DataServiceKind probably routes by that value, so these rows may be sent to the wrong service.

I set the kind to DataServiceKind.TreeQueryService, the one value every tree query service is moving to. I do not keep a separate value per view, because all of these views rest on the same tree query result and need one route. The other query services change the same way. I still need to check whether the old enum members are used anywhere else. A test should build view data from a tree query result and check that DataServiceKind equals TreeQueryService, with QueryId and EntityId unchanged.